When rodeo event aggregates are calculated for several events at once, the score division for multiple left/right judge sets only follows the first event's configuration. That event's setting is applied to every event. Events with a different judge-set count end up with wrong totals and summary scores. Each event should be adjusted by its own configuration.

Right now CalcRodeoEventAggregate fetches one event configuration through GetEventConfigForRodeoEventAsync, using rodeoId and eventIds.First(). When saveData is true and that config's LeftRightJudgesSets is greater than 1, it divides the totals and SummaryScore of every entry in aggDatasList by that count. The list holds aggregates for all the requested events. So a second event with a single judge set gets divided when it shouldn't. A two-set event that comes after a one-set first event never gets divided, and its totals stay double-counted.

The fix is to group aggDatasList by EventId. For each group I fetch that event's config and apply the division only to that group's entries. The per-event PERF log then reports the right judge-set count. A null config or a LeftRightJudgesSets of 1 or less leaves that group unchanged, as before. This costs one config lookup per event instead of one overall, which is fine. Grouping the aggregate data, rather than looping over eventIds, keeps the adjustment tied to the records being saved. A test should mix events with different judge-set counts and check each event's totals and SummaryScore after saving.